When a script sends a command and the next line waits for its reply, the reply can arrive before the wait is armed. The wait then misses it and times out. The reply to a line should release a wait placed directly after that line, so the script finishes promptly.

In the script runner, a non-% line is written to the port, the script timer is reloaded for 100 ms, and the runner returns. Only the next tick reaches a WAITFOR line. A fast reply can come back in that gap, so the WAITFOR sits out its full timeout. My fix is to look ahead after writing. If szLines[m_ScriptingLineIndex] exists and, trimmed and upper-cased, starts with WAITFOR, I continue the loop instead of arming the timer, so the wait is armed immediately. The bounds check is needed for the last line. I don't want to shorten the timer generally, because the 100 ms pacing between ordinary lines probably matters.

For the test, the script becomes %UNIT, then the WAITFORREPLY5 for >FS:, then DELAY0.1, then VS, so the wait directly follows the command. WaitFor gets a 4000 ms limit, under the wait's 5 s, which shows the reply released it. I also select tab index 1 first, because on the settings page FS is not sent.